In the time formatter in the Tool namespace, the padded minute value is stored in a variable called strHour, and the padded second value in one called strMinute. Anyone reading it assumes the output is hours:minutes when it is really minutes:seconds. The names should say what they hold, with the output unchanged.

Right now the method computes hour, minute and second from t. It pads minute into strHour and second into strMinute, then returns strHour + ":" + strMinute. The result is correct minute:second text, but the names point one unit off. The hour value is only used to take whole hours out of the minute and second math, and it never appears in the output. A reader could "fix" the names by adding the hour to the output, which would change the format. I'd rather rename the variables to strMinute and strSecond so they match what they hold, and leave the format alone. This fits the wider naming cleanup going on in related classes.

The padding behaviour stays as it is: zero becomes "00", values under 10 get a leading "0", and anything else is used as is. Because hours are dropped, a duration over an hour still shows only the remainder after whole hours. That is existing behaviour, and I won't change it here. A test should check that outputs stay the same for cases such as 0, 9, 65 and 3725 seconds.